The HDR Toning editor's preset combo reads each preset's label through an older property name. Presets now expose their display label as Name, matching the naming cleanup across the editor's UI helpers. The combo should list presets by that name and keep working.

Today HdrToningEditor fills its preset combo from HdrToning.Presets, pairing each preset's Text with its index. The combo still starts at index 0, and choosing an entry calls HdrToning.ApplyPreset and then Rebuild. Alongside this, several UI names are being made consistent: slider digits becomes format, option units become suffix, the colour picker's owner becomes host, and command gestures become shortcut. The preset's label property is moving from Text to Name in the same way, so this call site has to read Name or it will stop compiling.

I only swap the property the combo reads. Index-based selection, ApplyPreset and Rebuild stay exactly as they are, because the behaviour is meant to stay the same. I will search the project for any other readers of a preset's Text and update them too. A test should check that the combo lists every preset by Name in order, and that picking entry N applies preset N.